The notification-category screen's code is full of conversions that do nothing: strings passed through Convert.ToString or ToString, an int Count passed through Convert.ToInt32, and request URLs built by concatenation and then wrapped in Convert.ToString. The settings screens have the same clutter. It makes the code harder to read and suggests type uncertainty that isn't there. I'd like these redundant conversions gone so the code states plainly what types it works with. Behaviour must stay exactly the same: the same category lists, checkbox IDs, row backgrounds and request URLs.

In this file, categories arrive as strings like an ID, then a "~", then a name and more data after a "*". The code splits them on those characters and uses the pieces to build NotificationCategoriesdata items, checkbox IDs, DataTable rows and query strings for the insert and delete endpoints. Along the way it keeps re-converting values that already have the right type. The result of string.Split is a string array, yet arr2[0] goes through Convert.ToString and ToString. The lstCategories entry is stringified before splitting. _lstCategories.Count, already an int, goes through Convert.ToInt32. The insert and delete URLs are built entirely with string concatenation and then wrapped in Convert.ToString. The categoryEntry added to _ListCategary is converted too, though it is probably already a string. I should confirm its declared type before dropping the call.

There is no functional bug here, just noise. Each wrapper makes a reader stop and wonder whether the value might not be a string or int. I'll take out only the conversions that are identities. Convert.ToInt32 on arr[0] stays, because that one really parses text to an int. I'm only dropping the inner ToString before it. Convert.ToString on the JSONString returned from UploadString is out of scope and stays as it is. I'm not reworking the URL building into a formatter or builder either. That would change more than the cleanup needs, and it could change escaping or ordering in the query string. Each expression keeps its exact operands and order, with only the outer wrapper gone.

I checked the edge cases for equivalence. Convert.ToString with a string argument returns that same reference, so a null stays null, just as it would without the call. A concatenated string is never null, so removing the wrapper around the URLs can't turn an empty string into null. Calling ToString on a non-null string returns itself. On a null it throws, which Split on the same value would also do, so the failure mode matches. Count is already an int, so the comparison i == _lstCategories.Count - 1 behaves the same and the bottom-border row is picked exactly as before. Where categoryEntry is added, the one risk is if its static type is object or something else. Then the overload chosen, or compilation itself, would change, and that's why I want to see its declaration.

The same pattern appears in the settings activities. There the profile, reset and favourite-deletion URLs are wrapped in Convert.ToString. The seek bar position is set with Convert.ToInt32 around FindIndex, whose predicate calls ToString on list elements that are probably already strings. One place casts the list to IList<string> before SetAdapter. I'll apply the same identity-only cleanup across those files so the codebase stays consistent. For each lambda I'll check the element type of list first. If it were not string, comparing x == DisplayTextSize without ToString would fail to compile or compare the wrong things.

Since nothing observable should change, the useful tests are regression checks. Feeding a category string such as an ID, "~", name and "*" suffix should give the same CategoryID, CategoryName, checkbox Id and DataTable CategortName as before. The first and last rows should get the top and bottom border drawables. The insert and delete request strings should be byte-for-byte identical for the same inputs, including the escaped CategoryName and SchoolURL. On the settings side, the seek bar should land on the same index for a known DisplayTextSize, and on -1 when it isn't in the list.